When a main tab has no thumbnail image, the tiles for the tabs after it show the wrong captions: they take earlier tab names instead of their own. Each tile should show its own tab's name and number, however many tabs lack thumbnails.

When the tabs are parsed, a tab without a ThumbnailImage gets no entry in MainTabImages, so that dictionary's keys skip that tab's number. The tile-building loop then runs over MainTabImages but uses its own counter, designValue, both for the image's Tag and to look up the caption in MainTabName. Once a number has been skipped, the counter falls behind the real keys, and every later tile gets an earlier tab's name and tag. The existing comment already explains this mismatch.

The fix is to use item.Key, the dictionary key of the entry being drawn, for both the Tag and the MainTabName lookup. Then the tile's number and caption come from the same tab as its image. I could rebuild the keys so they have no gaps, but other code probably depends on the real tab numbers through Tag, so keeping the key is safer. I will also update the comment so it describes the new behaviour. Whatever reads the Tag later still needs a look, to confirm it expects the tab number and not the tile's position. A test should build tabs where a middle tab has no thumbnail, then check that every tile's caption and Tag match its own tab.